The downloads viewer cannot check whether a file name really belongs to the requesting user's downloads. Before serving or acting on a file, the client needs to confirm that the user has a download record for that file name. It should get back the matching download identifiers, or nothing when there is no match.

The existing downloads-viewer methods in this web service list a user's downloads through stored procedures, such as "DVGetDownloadsListFromUser". None of them answers the narrower question of whether a given user has a download entry for a given file name. Without that check, the client can only pull the whole list and search it.

I'm adding a web method that takes the user ID and file name and selects DownloadID from UI_Downloads, matching on both UserID and Filename. I'm using a parameterized text command through DbManager (CommandType Text, values passed with AddParameter) rather than writing a new stored procedure. That keeps the change inside this one file, and the inputs still go in as parameters. The method returns a DataTable, following the neighbouring methods, so callers treat an empty table as "not valid". Duplicate rows are possible if the same file was recorded twice, so callers should check for any row at all, not exactly one. Whether the Filename comparison is case-sensitive depends on the database collation and probably needs a look. A test should cover a matching user and file, a file owned by another user, and an unknown name.